When the app runs under Mono, writing the DAFlag value to the Swivel Credential Provider registry key through SetDAFlag breaks later reads of settings from that same key, which come back empty. The flag write must leave the settings' view of the key working, so settings stay readable after the flag is toggled. It must behave the same way on .NET.

SetDAFlag opens HKLM\SOFTWARE\CydaLix\Swivel Credential Provider for writing in a using block. It writes DAFlag as the string "1" or "0" depending on value, and logs "myKey null" when the open fails. Under Mono, disposing that key seems to also empty the handle the settings code holds on the same key. Probably Mono caches or shares the underlying handle per path, so the dispose at the end of the using block wipes data that other code still relies on. So I am dropping the using block and not disposing the key. I will add a comment saying why, so nobody puts it back.

Keeping one shared key and passing it in might look cleaner. But the settings object's ownership of its handle still needs a look, and not disposing is the smallest change that keeps behaviour the same. The null check and both logging branches stay as they are. The cost is a handle that waits for finalization, which is acceptable for a rarely called setter. Other places that open and dispose this same key probably need the same treatment. A test should set the flag under Mono and then confirm the settings values still read back correctly.